The Tenable and NVD lookup code is hard to follow and maintain. Its locals are named t, t0, v0, child000 and node0000. There are leftover variables that are never used, and a private static WebParser is overwritten on every lookup. The public method GetTenableId also misleads callers, because it returns a plugin's CVSS vector rather than its ID. I want it renamed to GetTenableVector and the internals made readable, so the scraping code can be reasoned about and fixed later. Results must stay exactly as they are today.

The class does three jobs today. TenableWebInfo loads a plugin page and falls back to the page at the given link when no col-md-8 block is found. It then walks the headings to collect Synopsis, Description and Solution, reads the CVSS base score and vector from the h5 headings, and stores a WebParser in the static TenableParser dictionary. GetTenableId searches Tenable by title, retrying with a shortened query if no result table appears. It matches cells against the original description, takes the first cell as the plugin ID, and returns that plugin's Vector_score. The NVD method finds a securitytracker link among the data-testid cells and loads that page.

The code works, but it reads poorly. Names like t, t0, node00 and child0 say nothing about what each node is. GetTenableId returns a vector, not an ID, and that is the name callers and tests see. Some code does nothing. The private static tenable field is assigned on every match and immediately stored in the dictionary. node0000 and the HtmlNodeCollection aliases are never needed. dict1 is initialised to a fresh dictionary that is then overwritten. ToString is called on values that are already strings, and sec copies SecTechUrl for no reason.

I will keep this to renames and dead-code removal. The v3.0 and v2.0 branches are near duplicates, and they invite a shared score-reading helper. Other choices also look worth revisiting: the score lookup searches the whole document, and the later heading overwrites the earlier one. Changing any of that would alter results, though, and I don't want behaviour changes hidden inside a readability pass. Those can be handled separately once the code is legible. So the nodes become blocks, heading, scoreHeadings, scoreRow, tables, section, row and cell, and the method becomes GetTenableVector. The WebParser is constructed directly into TenableParser[PluginID]. The tenable field is private, so I only need to confirm nothing else in the class reads it before dropping it.

A few things must not move. Both pages lacking the block must still return the dictionary empty, and repeated blocks must still set the entry rather than add it. The retry must still keep parts[0] after splitting on "()" and parts.Last() after splitting on "/". Matching must still compare the HtmlDecoded cell text with the original description, not the shortened query. int.Parse on the first cell stays, as does the lookup of the same key in the returned dictionary. In the NVD path, trackerUrl still holds the last matching link and is passed straight to CreateConnection.

The rename breaks callers. The test class calls GetTenableId, so it moves to the new name. Other call sites in the project probably exist and still need a look. While I'm here, I'll tidy CreateConnection the same way. Its parameter becomes url instead of URL, the redundant local copy goes, the HtmlDocument is no longer pre-built since every branch assigns it, and the proxy credentials pass straight through.

The renamed test should pin the observable results unchanged. "Web Server Banner" must give its exact CVSS 3.0 vector. "Web Server () Banner" and "No Such Plugin" must both give an empty string. "Visual C++ Runtime & Libraries Detection" must give its CVSS2 vector, which exercises URL-encoding of & and + and the HtmlDecode comparison. If all four still hold, the rename has not disturbed the search, retry or matching paths.